The shared solid-fill texture on the Art singleton is misspelled as `sqaure`, and every overlay, panel, bar and debug-bounds draw has to repeat that typo. It should be named `square` project-wide, so the name reads correctly and new code doesn't keep spreading the misspelling.

In the entity's debug draw, when DEBUGSHOWBOUNDS is on, Art.i.sqaure is stretched over Camera.RectToCam(Bounds()) in translucent green and over MoveBounds() in red. Many other call sites use the same field the same way: screen fades, dimming layers, the durability bar, sliders, the settings panel and the item-wiki progress bars. The only issue is the spelling. I'm renaming the field itself in Art rather than adding a correctly spelled alias, because two names for one texture would just invite both to be used. Every reference has to be updated in the same change, including the fully qualified SurvivalGame.Art.i.sqaure in the ForsakenIsleAlpha item tooltip, or the build breaks. The compiler will catch any I miss.

Nothing should draw differently, since arguments, colours and depths stay untouched. A clean build plus a quick look with DEBUGSHOWBOUNDS enabled is enough to confirm it. Beyond the rename, the tooltip's ClampToScreen has its x and y locals named the wrong way round. I'll name them to match p.X and p.Y and keep the same result.